The season panel's summary of points to be earned, and the displayed point pools, go stale during play. Kills and Leaders pile up, but nothing refreshes these texts, so players see outdated values. They should stay roughly current without the player having to reopen or poke the panel.

At startup, Season builds its tree and hides the dismantle pins and the auto-dismantle option. UpdateResumenTotalSP and UpdateTempValues only run when something explicitly calls them. The counters they read, such as per-season kills and Leaders, rise during play through code that never touches Season, so the summary text and the pool values drift out of date. Adding calls at every place that bumps a counter would spread Season dependencies across many files. Doing the work in Update every frame would be wasteful for text that can lag a little.

So I start a coroutine from the startup code. It loops forever, waits 5 seconds, then refreshes both. The wait has to come before the first refresh, because the achievements these methods depend on only exist after their own Start. A test should show that the summary text, for example "30 Season Points", matches the formula of kills/100 plus Leaders×10.